Several analytics trackers for item buys, item sells and currency earnings each set the same item, quantity, currency, amount, category and action fields by hand, on top of the common data. Collapse this duplication so every transaction event fills these fields consistently from one place.

Today ItemBuyTracking's constructor calls AddCommonData and then sets ITEM_ID, ITEM_QUANTITY, CURRENCY_CD, CURRENCY_AMOUNT, CATEGORY and ACTION one at a time. It always sets ACTION to AnalyticsConsts.Actions.PURCHASE, and it sets SRC last. EarnCurrencyTracking, InventorySellItemTracking and GameItemBuyHook repeat the same block, except that they take the action from their parameters. Any change to the transaction fields would have to be made four times, and the copies could drift apart.

I'll add one protected helper to the shared base class, next to AddCommonData and SetData, that runs the whole block, and each constructor will call it. ItemBuyTracking passes PURCHASE as the action. SRC stays outside the helper because only the two buy hooks set it, and SetData already leaves out nulls, so a missing src behaves as before. A test should check that each tracker produces exactly the same keys and values it did before, including ACTION and an omitted null SRC.